The miner's save line writes its target point and load using the machine's own number format. On systems that use a comma as the decimal separator, a saved game may not read back correctly. The miner, forklift and other vehicles also each carry their own copy of the code that writes and restores the drive target, and these copies can drift apart. Separately, the miner's check for a nearby refinery walks the level's whole unit list and measures mesh bounds by hand. It should rely on what is actually physically near the miner.

Today NearRefinery loops over levelGen.levelUnits. It skips null units and those at x ≤ 0, keeps genericUnits of type 34, and compares the squared distance from the unit's GetMesh bounds to the miner's root, lifted to the bounds' centre height, against reach squared. That ties the miner to the level's unit list and to each unit's mesh. I'd rather ask physics directly: Physics.OverlapSphere at the root position with radius reach, then take each collider's root, keep it if x > 0, and check for a genericUnit of type 34. This keeps the same rule for off-map units. It does assume every refinery has a collider whose shape matches its footprint, and that still needs a look. Several colliders on one refinery do no harm, because the first match returns.

For saving, GetSaveAction builds "ty:x:y:z" by concatenating floats, which follows the current culture. SetSaveAction parses [4..6] by hand and calls AstarAI.NewPath. The forklift does the same thing. I'm moving the target handling into ClickToMove as SaveTarget, which uses an invariant format, and LoadTarget, which sets targetPosition, repaths and returns the split fields. The miner then adds mode and load, with load written invariantly, and reads [7] and [8]. Whether UnityBuiltins.parseFloat reads invariantly probably needs checking too. A test should round-trip a miner's save under a comma-decimal culture and confirm the target, mode, load and path all come back. It should also cover refinery detection just inside and just outside reach.